The mission result code opens its screens by naming the "active on create" argument of `UIManager.GetUI`. That ties it to the parameter's name, and the accompanying change to `GetUI` probably breaks the build. The success, reward and failure screens should still open active, as they do now.

In `MissionSettleChoose`, a passed mission opens `UIGetReward` when `index == 4011` and `UISettleSuccess` otherwise. A failed mission opens `UISettleFail`. All three calls go through `UIManager.GetUI` with `isActiveOnCreate: true` passed by name, and then `curSettle.Own(ref info)` hands over the reward before onPresent runs. Other files change alongside this one, and `GetUI`'s signature is probably among them: a renamed parameter, or a form where the named argument no longer binds. Either way these call sites would stop compiling.

I could switch to whatever the new parameter name is. Passing `true` by position is simpler, though, and it no longer depends on the name. The risk is a quiet rebinding: I still need to confirm that the first parameter of `GetUI` is that same bool. If it has moved, or an overload now takes something else first, `true` could land on the wrong argument. A test should cover all three branches and check two things: the screen comes back active, and it receives `Own` before it presents.